The font-parsing code that builds per-character glyph metrics is hard to read because of its local variable names. The character-to-glyph map and the character-to-metrics result are called `c_g` and `c_h`. The OS/2 table record is called `OSLRecord`, which reads like a different table. Anyone checking the hmtx lookup logic has to keep decoding these names. I want them renamed to say what they hold, in the method that reads the OS/2 table and in both glyph-metrics methods, including `GetGlyphMetricsByCmap`. Behaviour and public signatures must stay exactly as they are.

Two methods do nearly the same work. One is the collection-aware variant that seeks to a TTC font by index, and the other is `GetGlyphMetricsByCmap`. Each calls `ReadWindowsCmap` to get a dictionary from character code to glyph ID. If that dictionary is null, each returns an empty metrics dictionary. Otherwise it reads the hmtx table into `hMetrics` and `leftSideBearings` and loops over the character codes. A glyph ID at or below `numberOfHMetrics - 1` takes its advance width and lsb straight from `hMetrics`. A higher ID, up to the glyph count, takes the last advance width and an lsb indexed by the glyph ID minus the hMetrics count. The two dictionaries involved are named `c_g` and `c_h`, and nothing in the method says what the letters mean.

The problem is readability only. Expressions such as `hmtxTable.leftSideBearings[c_g[item] - num_hmetric]` make the reader stop and recall that `c_g` maps characters to glyphs. In the OS/2 reader, the table is fetched with the tag "OS/2", but the record holding its offset is called `OSLRecord`. That name suggests some other table and makes the panose-reading code look as if it seeks to the wrong place.

I'll rename `c_g` to `charToGlyph`, `c_h` to `charToMetrics`, and `OSLRecord` to `os2Record`, in every place they occur. The names describe the mapping direction, which is exactly what a reader needs when an index expression mixes glyph IDs and character codes. The two methods are so alike that they invite folding into one helper, but that would change structure. It would also need care around the `SeekToTtcFont` calls the TTC variant makes before `ReadWindowsCmap` and again before `GetTable`. That belongs in a separate change. I also won't touch the other odd names, such as `eentry`, `curr`, `curr1`, `num_hmetric` and `hmetricNum`. Some of those locals look unused, but removing them is not a rename, and I want this change to be trivially reviewable as behaviour-neutral.

The edge cases to keep in mind all come down to not disturbing logic. Both methods must still return an empty dictionary, not null, when the cmap read fails. The comparisons must stay character-for-character identical: `<= num_hmetric - 1` and `<= num_glyph` in one method, `<= hmetricNum - 1` and `<= glyphNum` in the other. The subtraction used for the `leftSideBearings` index must keep the same operands. The explanatory comments about glyph 105 and the last hMetric refer to the logic rather than the variable names, so they can stay as they are.

Nothing outside these methods should need to change, because these are locals and the method signatures are untouched. I'll still do a quick search for any remaining `c_g`, `c_h` or `OSLRecord` in the file, to make sure no occurrence was missed that would break the build.

For testing, the point is that output is unchanged. Existing coverage of `GetGlyphMetricsByCmap` and the TTC-indexed variant should pass unmodified, if such tests exist. A useful pin is a font with more glyphs than hMetrics entries, where some mapped glyph IDs fall past `numberOfHMetrics`. The test should check that those characters get the last advance width and the expected lsb from `leftSideBearings`. Another test should check that a font without a usable Windows cmap yields an empty dictionary. For the OS/2 reader, the panose values read through `os2Record.offset` should match what was read before.